When a client chooses a song on the host's MP3 player, the host plays it, but the tests cannot see whether the client ever hears it. The test harness also always picks the first song, so it cannot tell whether the client's menu lists the host's songs. The harness should pick the last song and, at the end of a run, report how much streamed audio each MP3 player on the client received.

Right now `--play-song` in the host program opens the nearest loose MP3 player, sets the dropdown to 0 and prints that option's name. With one shared song, index 0 names the same song on both sides, so a mismatch between the client's list and the host's never shows. The integration test now gives the host "alpha" and "tune" and the client only "tune". If the client picks the last entry of its menu, the pick comes out as "tune" either way, but the index it sends only names "tune" on the host when the menu shows the host's list. So the harness picks the last option and prints the chosen entry's own text rather than option 0.

For the streaming side, the host program's loop ends by calling `Game.Leave()`. Just before that I call a reporting hook, so every client-only stream player on the client prints "mp3: heard N samples". The report has to come before leaving, while those components still exist. The test should wait for "mp3: heard 88200 samples", a second of stereo at 44.1 kHz, which shows the whole clip arrived, not just part of it. The usage comment above the options needs to describe both the new choice and the new output line.